The report generator only understands Windows backslash paths. When the engine and report run on Linux under mono, with forward-slash paths, it cannot find the executable's folder, so the templates folder cannot be located. Result links in the HTML report also keep a stray leading slash. The report should work with either separator, so that reports build and their links resolve on both Windows and Linux.

Today the report code gets the executable's name by splitting Application.ExecutablePath on '\\' only and taking the last piece. It then removes that name from the path to get the folder that holds "templates". On a Linux path like /opt/x/report.exe there is no backslash, so the "name" is the whole path. Replacing it leaves an empty string, and the template lookup lands relative to the working directory. Similarly, getStatusHtml strips htmlFolderPath from xmlFolderPath and trims only backslashes, so on Linux "/run1" keeps its leading slash and the link points at the filesystem root. The fix is to split and trim on both '\\' and '/'. I'm avoiding a rewrite with Path.GetFileName or Path.GetDirectoryName because the Replace-based flow is also used in the engine's Main, which gets the same split fix. Keeping both places alike keeps them consistent.

One edge case is a result folder that is not under the report folder. There the full path stays, but with the wider trim a Unix absolute path loses its leading '/', and the comment should say so. A test should cover the forward-slash case (/r/run1 under /r giving run1) and the backslash case, plus exe-folder extraction from a slash path.